The settings and help menu code for the game system does not fit well with the rest of the partial class. When the player leaves the settings screen, the game-level setting is copied into script flag 140 with an int conversion. That conversion probably does not match the flag array's element type. The level should be stored as a byte-wide signed value, the same way other code reads the flag. The static menu and sprite helpers are also called with a redundant class prefix. These calls should read like the other partial files, where the helpers are called directly.

When the settings menu closes, this code does several things. If the level changed, it reports the game-level change to analytics. The analytics call masks sys_save[25] with 255, so it passes the level as its low byte. The code then copies sys_save[25] into app.scr_flg[140] through an (int) cast, sets chrMakChk and selMnu, re-initialises the selection control, and finally calls kill_menu. The help and settings entry points push their ctrl/draw/ret delegates through add_menu. The pad-position clamp reads get_sys_image_size and scales the result by 120% under the same settings that menu_setting_draw checks. The draw path sends the pad sprite through SprReqSub. All of these static helpers are written as gameSystem.X even though this code is inside gameSystem.

The real problem is the scr_flg[140] store. Script flags appear to be byte-sized signed slots, so an (int) cast on the right-hand side does not fit the element. Depending on the declared type of scr_flg, it either fails to build or is simply wrong for what the slot holds. I still need to confirm that declaration in GameLib. The analytics call already treats the level as its low 8 bits, so narrowing with an (sbyte) cast matches the stored width. The setting also leaves the sys_save slot unchanged; only the copy into the flag is narrowed. The other option is to widen scr_flg itself, but that would affect every script that reads or writes flags and every save that stores them. Narrowing this one store is the local fix.

Edge case: any level value of 128 or above wraps negative under sbyte. The analytics mask at 255 suggests the level is small, so this should not happen in practice. Still, I'll check the range that sys_save[25] can take before relying on that.

The prefix removal on kill_menu, add_menu, get_sys_image_size and SprReqSub is cosmetic. Because gameSystem is a partial class, the unqualified name resolves to the same static member, and the helpers stay static. The other partial files being added call helpers unqualified, so this brings the file in line with them. I leave the `new gameSystem.Delegate(...)` expressions as they are, since they name a nested type rather than a call. A broader cleanup of those expressions is not needed for this change.

To test, close the settings menu after changing the game level and check that scr_flg[140] equals the level and that scripts keyed on flag 140 branch the same as before. Also check that analytics still receives the new level and the story quest count. Opening settings and help from the field, and from the title (title_jump set), should still push or skip the menu entry as before. The pad clamp and the drawn pad should also still agree at the 120% scale.